The shared helper class in the Classes part does not build on its own. Two registry-writing helpers, including SetCommCurrentUserVar, declare a local variable whose name clashes with their RegKey parameter. FILLCOMBOBOXVOUVHAERS8 also leaves its COMBO parameter without a type, which the build probably rejects. This matters because the Classes part is being split out so other code can depend on it, and these errors block that. The helpers should compile cleanly and behave exactly as before: the same registry keys and values written, and the same combo box filling.

In both registry helpers the path is built from a parameter named RegKey, and then a local is declared with Dim regKey As Microsoft.Win32.RegistryKey. Visual Basic ignores case in identifiers, so that local has the same name as the parameter. The compiler reports it as already declared. The code clearly means them as two different things: RegKey is the subkey name under SOFTWARE or under DataBasePath, and the local is the opened RegistryKey handle. In FILLCOMBOBOXVOUVHAERS8 every parameter except COMBO has an As clause. Under the project's settings, probably Option Strict, an untyped parameter is an error rather than an implicit Object.

The smallest fix is to rename the local to regKey2 in both subs. I could rename the parameter instead, but callers may pass it by name, so the local is the only name I can change without touching other code. For COMBO I declare As Object rather than ComboBox. That keeps the parameter's current implicit type, so every existing caller still compiles, and the late-bound use of COMBO inside the method keeps working. A stronger type is a separate decision that would need each call site checked.

Behaviour should not change. The first helper still wraps its work in a Try whose Catch swallows errors. SetCommCurrentUserVar still has no Try, so a failure from OpenSubKey or SetValue still propagates. I should confirm that no other sub in this class has the same parameter/local clash, since the build will stop on the first such error. A test should build the Classes part without errors. It should then call SetCommCurrentUserVar, read the value back from HKEY_CURRENT_USER under DataBasePath plus RegKey, and check it matches datapath. It should do the same for the SOFTWARE-path helper.